Three problems in the elimination race controller need fixing. A level whose start point count only equals the AI count slips past the overflow check, probably leaving the player car without a start point. In quick matches the chest bonus is computed from the coins that already include their bonus, so the reward comes out inflated. Aborting a match during play never ends the race. Rewards and race cleanup should come out right in each case.

The start point check in GCEliminate rejects the list only when its length is below aiCount. The comment says the first aiCount points belong to the AI cars, so another car, probably the player, needs the point at index aiCount. A list of exactly aiCount entries passes the check today and would overflow later. I make the check fail when the length is less than or equal to aiCount, which keeps the same error log and early return. In OnAbortMatch the state is set to EState.None before the check for EState.Playing, so that check can never pass and EndRace is never called from here. I want to keep the early reset, since the cleanup in between, such as MissileManager.Instance().Release() and mUipInGame.ClearUi(), should run in the None state. So I record the state before the reset and test that saved value instead of moving the reset later.

The quick match branch adds CalculateAdditionMoney(gotMoney) to chestBonus, and that result is later added into the coin total. The coins already carry their bonus, so the bonus is counted twice. I pass chestBonus instead, as the story branch does. chestBonus is probably zero at that point in quick matches, which would make the extra zero, but I still need to check what it holds there. Tests should pin down three things. A list of exactly aiCount start points logs the error and returns. Aborting while Playing calls EndRace once, and aborting from any other state does not. A quick match coin total no longer includes the bonus a second time.